On Mono, the server's location notifications (medium state, location info, studies list) can get stuck. Each notification to a location callback is completed by calling End on the callback channel's one-way call, and under Mono that End can block its thread indefinitely. Threads pile up, and clients stop hearing about changes. We want location notifications to go out without ever waiting on a completion. A client whose channel is dead should still be dropped from the callback list, so a broken session never stops the other clients from being notified.

Today NotifyOnMediumStateChanged, NotifyOnLocationInfoChanged and NotifyOnStudiesListChanged each call the matching Begin on every location callback. They pass a completion built by NotifyAsyncCallback, which calls End, and if End throws it takes syncRoot and removes every session whose callback equals the AsyncState. NotifyLocationCallbacks wraps each Begin in a try and removes the session if Begin throws. The problem is End: under Mono, End on a one-way call over a callback channel can block for ever, so the completion thread never returns and the End-failure cleanup never runs.

Since these are one-way calls, End has nothing useful to return. The simplest fix is to pass null for both the completion and the state and not call End at all. A dead channel still throws from Begin, and NotifyLocationCallbacks already catches that and removes the entry, so I keep that path as it is. NotifyAsyncCallback then has no callers and goes away. The summary comment on NotifyLocationCallbacks refers to an End failure that can no longer happen, so I remove it and put a note on why no completion is passed above NotifyOnMediumStateChanged. The study side has the same issue, but there the study item calls End itself, so a wrapper sender that completes at once fits better there. For location callbacks, which we call directly, passing nulls is enough.

The edge case I give up is a channel that fails only at End. It is no longer noticed until a later Begin throws, which seems acceptable. A test should connect location clients against a running server, change the study list, and check that each client receives the notification. It should also check that a client whose channel is closed or faulted is dropped, and that the others keep getting notified.